The ESI description-file enums carry duplicate alias names for the same values. Examples are ObjectDataType.NormalType and ARRAY, Hexadecimal, and the BYTE/WORD/DWORD swap aliases. Each value should have one canonical name so the code that reads and displays object info is consistent, and nobody has to guess which spelling to use.

Right now this manager resets objectBase.Info to new ObjectBaseInfo(ObjectDataType.NormalType) before it reads sub-items. It builds the per-sub-item and the plain-item ObjectBaseInfo the same way. NormalType is only an alias of ObjectDataType.Normal, so the value never changes, only the spelling. Once the alias members are dropped from the enum, these three constructions stop compiling. I switch them to ObjectDataType.Normal. Behaviour stays the same, because the underlying value is identical.

Dropping the aliases touches more than this file. The object-info helpers compare InfoType against ObjectDataType.ARRAY and need to use Array. Any other reader that uses Hexadecimal, Default, Sequence, Range, DefaultData or DefaultValue also has to move to the canonical names. I still need to search the project for remaining uses. One thing to watch is anything that parses or serializes these enums by name, such as Enum.Parse or stored strings, since alias spellings would no longer resolve. A test should confirm that a freshly read object's Info type equals ObjectDataType.Normal, and that array detection still works.